The clock database's Clock, Clock1 and ClockSum columns are being moved from the Dalreto_ prefix to a Tina_ prefix (for example Tina_LoginDate1, Tina_LogoutDate1, Tina_TotalHrsWorkeds, TinaSum_TinaID). The application still refers to the old names. Against the renamed tables, logging out stops working: open sessions in Clock1 are not found or closed, and the running totals in ClockSum are not updated. The login, logout and maintenance screens need to read and write the new column names, so that hours worked and logout reasons are recorded again.

In the logout form, the session-closing loop first finds the person's open Clock1 rows. An open row is one whose logout date is null or an empty string. For each row with a valid login date, it works out the hours and runs an UPDATE that sets the logout date, hours worked and reason. That UPDATE only matches a row that is still open, with the same login date and PersonID. It then reads the row's ID column and looks up the matching ClockSum row. It adds the new time to the stored total through SplitTime and writes the total back with GetHoursFormat. Every one of these SQL strings and field lookups names a Dalreto-prefixed column.

The problem is a plain naming mismatch. Once the tables use Tina_ names, the SELECT against Clock1 refers to columns that no longer exist. GetFieldValueString asks for fields that are not there, and the ClockSum lookup and update point at TinaSum_TinaID under its old name. None of the logic is wrong. Only the names are.

I will rename the column identifiers inside the SQL text and inside the field-name strings. The VB local variables stay as they are: clock1DalretoID here, and DalretoIDA and DalretoID on the login form. Those never reach the database, and renaming them would make the change larger without changing any behaviour. I considered aliasing the new columns back to the old names in the SELECTs. I rejected that because the UPDATE statements still have to name the real columns, and a mix of aliases would hide which schema the code actually expects. Reading the ID through GetFieldValueString into an Integer is not part of this rename and stays as it is. The same is true of the quote doubling on LogoutReason.

Some things need care. The ID column is named Tina1_TinaID, following the odd Dalreto1_DalretoID pattern. I need to check that this exact name exists in Clock1 and is not TinaID1 or something similar. When no ClockSum row exists for an ID, the UPDATE still matches nothing and no total is created, as before. The behaviour that already-closed rows are left untouched also stays the same. The same rename has to go into the login form's INSERTs and checks on Clock and ClockSum, into the maintenance form's queries, and into the earlier handler in this file that updates Clock and computes DateDiff. After that, I should search the project for any remaining Dalreto_ string literals, for example in reports or other forms.

A test on a database with the new column names should cover the following. Start with one open Clock1 row and one ClockSum row for a person, and log the person out. The row should then have Tina_LogoutDate1, Tina_HrsWorked1 and Tina_Reason1 filled in, and Tina_TotalHrsWorkeds should have grown by the session's time. A second row that was already closed should be unchanged. A reason containing an apostrophe should still be stored correctly. A person with no ClockSum row should get their Clock1 row closed without any error.